Getting a gear model currently means always passing a layer name and a loaded-callback, even when the caller just wants a plain copy on the Default layer and has no use for the callback. Those two arguments should be optional, so the simple case stays short and hard to get wrong.

Today GetGearModel takes four required arguments. It instantiates a prefab loaded from Resources under "Gear/gear_", built from the gear's assetbundle_id and the variation ids joined with underscores. It then sets the layer recursively using LayerMask.NameToLayer(aLayer). A caller that only wants the model therefore has to spell out "Default" and pass a do-nothing lambda. That is noise, and it tempts people to pass something odd. I'll give aLayer a default of "Default" and aOnLoaded a default of null, and update the summary to say so. I prefer this to adding an overload: it keeps one method body and one doc comment, and existing callers that pass all four arguments compile unchanged.

The risk is the null callback. The rest of the method still needs a look, to make sure aOnLoaded is invoked with a null check rather than called directly. Otherwise the new default would throw once the model is built. The default only covers an omitted layer. An explicitly passed name that isn't a real layer still goes straight to NameToLayer, just as before. A test should call GetGearModel with only the gear and variations and check three things: the returned object and its children sit on the Default layer, and nothing throws. It should also confirm that an explicit layer is still applied and that a supplied callback still receives the built object.